The police chase scene code is hard to read. Loop variables and flags have terse names such as `po` and `fr`. One instantiation carries a redundant cast. Some doc comments hedge about "the shown code" when they should simply state the fact. I want these cleaned up so the scripts read clearly, with no change to gameplay behaviour.

In PoliceMain, the CHASE case in the update switch loops over bgObjList with a variable named `po` and calls Move(bgSpeed) on each entry. ClearBGObj loops the same list with `po` and destroys each gameObject. The name `po` says little, so I rename it to `bgObj` in both loops. SetUpTheif does `Instantiate(theif, pos, rot) as PoliceTheif`. The generic Instantiate overload already returns the argument's type, so the `as` is redundant and I drop it. The result is still a PoliceTheif, so the scale and parenting that follow are unaffected. The comment on lastTapArea says it is never assigned or read "in the shown code", and that qualifier only hedges. I trim it to a plain statement.

The same tidy-up belongs in the neighbouring scripts. In PoliceShape, the ONE_TOUCH_FASTRUN_ANIM_SECONDS comment gets the same trim. In PoliceTheif, `fr` becomes `isFastRun`, so the FastRunAnim and RunAnim conditions read as booleans. All of these edits are renames or comment changes plus a cast removal, so no test of behaviour should change. The check is that the project compiles, and that a chase round still scrolls and clears background objects and switches the thief between run and fast-run animations as before.